Several test projects each carry their own identical copy of the helper that overrides an appSetting at run time. It points ServiceURI, and in one project ClientApiUrl, at the in-process gateway host. The copies already differ slightly in their comments, and any fix to the reflection logic has to be made in five places. The test projects should share one implementation of the runtime appSetting override, so the behaviour stays consistent on both Mono and .NET Framework.

Today each test fixture, including OrderEngines.Tests, defines a public static SetAppSetting(key, value). It uses reflection to read ConfigurationManager's private configSystem field. If that object exposes a non-public Configuration property, which is the Mono path, it removes the key from the cached Configuration's AppSettings.Settings and adds it back. Otherwise it clears NameObjectCollectionBase's _readOnly flag on ConfigurationManager.AppSettings and writes the value directly, which is the .NET Framework path. The same code is pasted into OrderEngines.Tests, Start.Tests, T3Sale.Tests, GateWay.Tests and T3List.Tests. That is the whole problem: the duplication, not a bug in the logic.

I'll move the body into a single static TestAppSettings.Set in a shared Tests.Shared namespace and keep the logic unchanged, so both runtime paths behave exactly as before. In each fixture I add the using, replace the calls, and drop the local helper. The using directives for System.Configuration and System.Reflection in these files may now go unused, and that still needs a look. Each test project also has to reference or compile the shared code, probably through a project reference or a linked source file. Those project files have to change too. A small test that calls Set and then reads ConfigurationManager.AppSettings[key] back would show the shared helper works on whichever runtime runs it.